After new export errors arrive, the error indicator, the error list binding and the show/hide errors message can update before the new errors are actually in the collection. The UI can show stale state, such as no error flag or an outdated message. Notifications should reflect the collection after it has been updated.

Right now the refresh path hands the additions to `exportErrors` to `dispatcherHelper.DispatchAsync` at `DispatcherPriority.Normal`, which runs asynchronously. It then calls `RaisePropertiesChanged` for `HasExportError`, `ExportErrors` and `ShowHideErrorsMessage` right away on the calling thread. The notification therefore very likely fires before the dispatched delegate has added anything. Bindings re-read `HasExportError` and `ShowHideErrorsMessage` while the collection is still in its old state, and nothing prompts them to read again once the additions land. It also raises change notifications from off the UI thread.

I'll move the `RaisePropertiesChanged` call into the same dispatched lambda, after the `ForEach`. That makes the ordering deterministic and keeps all view-facing work on the dispatcher. I'm not switching to a synchronous dispatch, because that would block the refreshing thread. A test should use a dispatcher helper that queues work and check that no property change fires until the queued action runs. After it runs, `HasExportError` should be true.